Starting and stopping a save in this form does not drive the setpoint profile the way the "On Save" option promises. The check seems to look for a profile that starts immediately, not one set to start on save. Only an "On Save" profile should start when saving begins and stop when saving ends, matching the other panels.

Today this form starts the configured SetpointTemperatureProfile when a save begins if its Start equals ProfileStart.Immediately. When the save stops, it calls SetpointControl.Instance.Stop() under that same test. The comment says this is about the profile tied to saving. But "immediately" is probably the other kind: one that starts as soon as it is chosen. That kind would get restarted by a save and then cut off when the save stops. The settings form and MultiPanel are moving to a single enum, SetpointTemperatureStart, and use ZeroMinutes for the save-bound profile. So this form should compare against SetpointTemperatureStart.ZeroMinutes too, and the comment should name it "On Save".

I keep the null check and leave the start/stop structure as it is. Only the value being compared changes, so both branches stay symmetric. The ProfileStart enum may still be used in other places, which needs a look. Tests should check three things. Starting a save with an "On Save" profile starts it and shows the notice. A profile set to start immediately is neither restarted nor stopped by saving. With no profile, nothing happens.